The stock count sheet cannot show each stock line's item number and description. The per-store quantity rows have no such fields of their own, so the report has nothing to bind to. Counters need the SKU and the description beside each quantity to find the item on the shelf and count it.

InvStoreQuantityDataRow exposes its parents (Inventory, CompanyLocation, InvGroup) through GetParent on the entity relations. It has nothing flat a report column can bind to by name. A report can bind to field names like "Barcode" or "ItemDescription", but not to a path through the Inventory parent, so the count sheet comes up blank. The fix is two read-only virtual properties on the row, ItemNumber returning Inventory.Sku and Description returning Inventory.Description. I am not adding stored columns, because the values already live on the inventory record and copying them could go stale.

One edge case: a row whose Inventory parent is missing would throw. I assume every quantity row has an item, but that needs a check. Some other reports' bindings are moving to "ItemDescription" and "TotalPrice" at the same time. The count sheet's own bindings still need to point at ItemNumber and Description. A test should print the count sheet for a store and assert that a known SKU and its description appear in the printed text.